Button commands that don't have keep set sometimes miss presses. A press is only recognised if a physics step happens to run in the same frame as the button going down, so quick taps get dropped. Every press should register exactly once in the physics step that follows it.

Right now the non-keep branch of the transition update sets transition.Value from Input.GetButtonDown(name), and it runs from FixedUpdate. GetButtonDown is true only during the rendered frame in which the button went down. FixedUpdate runs zero or more times per frame, so a frame with no physics step loses the press. A frame with several steps probably sees it more than once. The held path, which uses GetButton, has no such problem and stays as it is.

My fix is to catch presses in Update by looping over Inputs.Commands and adding any GetButtonDown name to a HashSet. The physics side then consumes a press with pressed.Remove(name), which is true once and then false. Because it's a set, several presses of one button before a step collapse into one. I also need to update the keep doc comment on Command so it says "first physics step after" instead of "frame". A test should check that a press made in a frame with no physics step still reaches the next step, and that it is seen only once.